Quasi cannot host the first field splitter's option (QPSSplitLib.clsHOption) as a normal hardware option. The class does not fit the host's option interface. It reports its identity through a method, while the host reads a read-only ID property. Its user menu and diagnostics are not reachable through that interface. It still claims members of an older hardware-option contract instead. As a result it cannot be added under Tester > Hardware Configuration as the row serving "QPS Splitter", and its menus cannot be opened from there. It should load, identify itself and open both menus exactly as the second splitter library's option does.

Today this clsHOption binds Present, GetUserControlClass, UpdateUserFeedback and GetHandle to iHOptionHdw, and binds Initialize to iHOption.Initialize. ID is a plain function returning "QPSSplitLib.clsHOption". ShowUserMenu and ShowDiagnostics are public but implement nothing. That layout matches an older contract, not the host's iHOption as it now stands. The host's interface probably expects ID as a read-only property (declared as iD, which VB matches without regard to case), along with ShowUserMenu and ShowDiagnostics. The option manager resolves an option by its function, "QPS Splitter", and talks to it only through that interface. An option whose members are not bound to it cannot serve as a working row.

I want to mirror what QPSSplitLib2's clsHOption gets. ID becomes a read-only property implementing iHOption.iD. ShowUserMenu and ShowDiagnostics implement the interface members. The iHOptionHdw and iHOption.Initialize bindings are dropped. I keep all these members public rather than deleting them, because late-bound callers may still use Present, GetHandle, UpdateUserFeedback or the one-argument Initialize. Existing code that writes ID() keeps compiling, since VB accepts empty parentheses on a parameterless property. The ID strings of the two libraries must stay distinct so the manager can tell them apart.

Other parts of this class need a look as well. The class-level Implements clause probably has to stop naming iHOptionHdw. Initialize3, CheckHealth, EventInterests and NetHostCallBack probably need the same Implements bindings the second library now carries. Without them the interface would be incomplete and the build would fail. Nothing else about the menus changes. A disposed form is still rebuilt and handed the current curHDW before it is shown.

A test should add the option the way Hardware Configuration does, fetching it through GetPointerByFunctionNET("QPS Splitter"). No splitter is attached, so the start-up prompt "Could not locate QPSSplitter" must be answered with Cancel, the hardware-absent path. The test then checks that ID through the interface returns "QPSSplitLib.clsHOption". It should also check that the user menu and diagnostics open through the interface, including after their forms have been closed and disposed.